Several player behaviours have no tests. A placement refused because the target cell holds water, or because a two-block item such as a door would not fit under the top of the world, should leave the world unchanged and keep the item in hand. A bow should draw while the finger is held and dragged to aim, then fire when the finger lifts. Under water, breath should last ten seconds before drowning starts to hurt. Each of these needs a test so that regressions show up.

The touch helper `Finger` always places the touch at `Centre` and repeats a phase for a number of frames. Because it can only hold still at one point, no test can model a finger that drags to aim while a bow is drawn. The other two behaviours need no new helpers. `Start`, `Set`, `Get`, `Tap` and `Host.Run` already let me build the scene and advance time.

To support dragging, I'm adding an optional horizontal offset `dx` to `Finger`, defaulting to zero, and adding it to `Centre`. Every existing call keeps its current position. This is simpler than writing a separate drag helper that would duplicate the frame loop.

The placement test covers two refusals and checks both the world and the hand each time. First, with bed feet in hand, water in the target cell and dirt beside it, a tap must leave the water in place and the held count at one. Second, I give the player a `WoodDoor`, select it, put dirt at height 126 and call `AddBlockAt` just below 127. The cell at 127 must stay `Air` and the count must stay one. The door is refused probably because its upper half would land above the world's height limit.

The bow test holds the finger for a start frame plus 15 stationary frames, then moves it 100 along x. It asserts:
- the player's yaw reads 30 degrees;
- "handHolderDraw" is playing on the right hand, with `DrawAnimationTime` above zero;
- after the finger ends at the same offset, the draw animation has stopped and "handHolderFire" is playing on the left hand.

These pin down that aiming and drawing happen together and that lifting the finger is what shoots. The drowning test fills column 0 with water at heights 80 and 81, which probably covers the player's body and head. After ten one-second steps health must still be 20, and after two more steps it must be 18. That fixes both the length of the breath and the rate of damage once it runs out. Whether the current game code already meets all of these expectations still needs checking when the tests run.